The client-move code in the SQL migration reads and normalizes the stored client password itself. ClientsManager already has the same logic for its own checks. The two copies can drift apart. Password comparison should follow one shared rule so both places accept and reject the same passwords.

Today the migration method loads the source client DataSet and takes the first row of its "Client" table. It reads "Password" as a string, treating a missing value as empty, and compares it with sourcePassword, which is also coalesced to empty. It then writes targetPassword into that same row before saving to the target. ClientsManager already has a private PasswordOf that does exactly this read. Making it internal lets the migration code call it, and the password check then lives in one place. I prefer this to copying or moving the helper.

The write-back still needs the row, so I index client.Tables["Client"].Rows[0] directly where "Password" is assigned. This keeps the order of checks the same: not-found, then wrong password, then target-exists. A test should cover a null stored password with a null or empty sourcePassword and confirm it passes. A mismatch should still raise WrongClientPasswordError.